On small screens the image editor's device menu (the transform options and the other menu entries) reports a selection to ToolbarItemClicked in a different shape from a normal toolbar click. Handlers written for toolbar clicks cannot read which item was chosen. When the bottom toolbar comes up, the crop and frame tools are also never prepared, and the canvas toolbar is never told it exists. Menu selections should reach handlers as ordinary toolbar clicks carrying the item's id. Crop and frame should be ready whenever the default toolbar is used, or a custom toolbar includes them.

Right now, when a device menu element with data-menu set to "transform-option" (or the other menu branch) is selected, the handler builds a ToolbarEventArgs and fills ToolBarItem from data-menu-item and Event from the pointer event. It passes that object straight to Delegates.ToolbarItemClicked. Elsewhere that callback is probably typed to the navigation toolbar's ClickEventArgs, so a handler that reads args.Item.Id gets nothing useful from a menu selection. I'll keep building the ToolbarEventArgs as now, so the selected id still goes into ToolBarItem and the event into Event. The callback itself will receive a ClickEventArgs whose Item is an ItemModel with Id set to that id. I'm not changing the existing behaviour of skipping the null and HasDelegate checks on this call, and the comment saying so stays. Both branches need the same conversion. That needs the Syncfusion.Blazor.Navigations using.

The second gap is in the handler that runs after the Created callback when the bottom toolbar is set up. Nothing there initialises crop or frame, and nothing calls canvasToolbarCreated. I'll call updateCrop when Toolbar is null or contains an item with PrefixIcon "e-ie-crop". I'll call updateFrame under the same rule for "e-ie-frame". I'm gating on the configured Toolbar list rather than always calling both, because a custom toolbar that leaves out crop should not have crop state set up for it. Each feature that gets set up is recorded in a private CheckUpdates list, created lazily. So with a custom toolbar that has neither icon the list stays null, and with only one icon it holds only that name. Anything that later reads CheckUpdates has to allow for null, and that still needs a look. Both script calls are awaited before canvasToolbarCreated, so the canvas toolbar sees crop and frame already in place. canvasToolbarCreated is called whether or not crop or frame were set up. The existing notice to the page script about the bottom toolbar still comes after all of this.

The companion pieces are the ToolBarItem and Event properties on the args class and the namespace rename of the script calls to sfBlazor. There is also the updateToolbar call that sends a custom Toolbar to the script after toolbarCreated.

Tests should cover these cases. A transform-option menu selection raises ToolbarItemClicked with a ClickEventArgs whose Item.Id equals the element's data-menu-item. With no Toolbar, both updateCrop and updateFrame run, in that order, before canvasToolbarCreated, and CheckUpdates holds "CropObject" then "FrameObject". With a toolbar holding only the crop icon, only updateCrop runs. With neither icon, CheckUpdates stays null but canvasToolbarCreated is still called.